In the wave setup, the weapon-2 attack value is the only one of the four attack values that needs a separate local temporary. It should read as a single expression like the other three. The values it produces must stay exactly the same, since they drive game balance.

Today `zRobotScript.Att2` is built in two steps. `level_2_Temp` holds `UserInfo.weapon_2_Level/10`, and the attack is then `(weapon_2_Level + 4 - level_2_Temp*5) * UserInfo.attackLevel2`. So every ten levels of weapon 2 take 5 off the per-level base. `Att1`, `Att3` and `Att4` are each one line, and this temporary makes weapon 2 look special when it is only a subexpression.

I fold the division into the expression as `UserInfo.weapon_2_Level/10*5`. The one risk is changing the arithmetic. The result was assigned to an `int` without a cast, so `weapon_2_Level` is an integer type. Division and multiplication associate left to right, so the floor still happens before multiplying by 5. I must not rewrite it as `weapon_2_Level/2` or `*5/10`, which would drop that flooring. Nothing else reads `level_2_Temp` afterward, so removing it is local. A test should check that `Att2` is unchanged at level boundaries such as 0, 9, 10, 19 and 20.